The NEED_HUOBI_NUM notification handler picks its "not enough currency" message by comparing the currency id against bare numbers (3, 2, 1, 8). Nobody can tell which currency each number means, and the values can drift out of sync with the rest of the code. The branches should name the currencies they mean. Which message is shown must not change.

Today the NEED_HUOBI_NUM case in GameMainHandler compares arg.notifyArg.currency with the literals 3, 2, 1 and 8. Each match shows a roll tip built from language ids 30581 through 30584 with the point value filled in. Any other currency shows nothing. The code only works because those numbers happen to match the currency ids in PilyerCurrenyTpye. I will switch to the named members, casting each to int for the comparison: EPCT_STONE, EPCT_GOLD, EPCT_DENAR and EPCT_LOCK_DENAR. The bounty-posting screen, UIFaBuXuanShangRightScreen, gets the same treatment for its GetCurrencyImage calls and its mode switch, so the whole codebase uses one set of names.

I keep this to one-to-one swaps and leave the existing comment in place. A dictionary or a switch would also work, but it would mean more churn for no change in behavior. The numbers stay the same only if the enum members really hold 3, 2, 1 and 8, so I need to check that in the enum before relying on it; a mismatch would quietly change which message appears. A test should send a notification for each of the four currencies and check that the right message id is used, and it should send an unmatched currency and check that no message is shown.